The main form's source file carries a long block of using directives for device, platform and module namespaces that it no longer references. This clutters the header and obscures real dependencies. The file should keep only the namespace imports it actually needs, with behaviour unchanged.

The header imports many PRIRONOR.DevicePackage.Devices sub-namespaces (Interface, Platform, Device, Rallara, Panther, Felis, Lynx, Wxc, Katniss, Andes), plus PRIRONOR.DevicePackage.Device and LARSII.Modules.Katniss. The type references elsewhere in this file probably no longer need them. I plan to drop those and keep the base imports: PRIRONOR.DevicePackage, Kernel, Devices, Workflow, Lars.Core, LARSII.Language, LARSII.Wizard, the DevExpress namespaces and System.Threading. Removing unused imports is safer than adding aliases or fully qualifying names, because nothing in the code body changes.

The risk is an identifier that quietly resolved through one of the removed namespaces. Removing one can also change which type a name binds to. The sibling forms in this cleanup hit that with Device and ProductConfiguration and had to qualify them. I still need to check this file for similar names. The test is a clean build with no new ambiguity errors, and the form should still open and behave as before.